Copying a catalog object into another folder, and the duplicate-name check behind it, are not implemented; both fail at once. A copy should land in the chosen folder for the chosen owner, or the signed-in user when none is given. If that owner already has an object of the same name there, the copy gets a numbered name. Saved changes should also record when they were made.

Today both `CopyTo` and `PreventDuplicateName` throw `NotImplementedException`. Any copy of a report, data source or shortcut dies there. The base class now has `FindAll` and a member indexer, so I can write both generically. `CopyTo` first calls `Load()` and throws "The object to copy does not exist." if it fails. It then takes a new id from a fresh Guid's hash code. If `clonePermissions` is set, I call `ClonePermissions(newId)` before switching `ObjectId`, since it probably reads the grants of the current id. After that I set `ParentId`, `OwnerId` (with -1 meaning `UserSession.Current.Profile.Id`), `CreateDate` and `LastModifiedDate`, run `PreventDuplicateName`, then `Insert()`.

`PreventDuplicateName` keeps the original name. While `FindAll` on Name, ParentId and OwnerId finds a match, it tries "Name (2)", then "Name (3)", and so on, always built from the base name so suffixes don't stack. In `CopyTo` it runs before the insert, so the copy can't match itself. I also override `Update` to stamp `LastModifiedDate` before calling the base. That keeps every write consistent without each caller remembering to do it.

Tests should cover these cases:
- A copy into a folder holding the same name gets " (2)", and a third copy gets " (3)".
- A name held by a different owner is not renamed.
- Owner -1 resolves to the session user.
- A missing source throws.
- Permissions are cloned only when asked.
- `Update` moves `LastModifiedDate` forward.